The account test that waits for the merge dialog in the main menu should keep working now that the UI root always comes from the real GuiBase prefab, with no hand-built fallback. It needs to find the shown "MergeDialog(Clone)" under the center panel by its exact name, so the account-merge flow stays covered.

Today the test polls with RunUntil until GuiBase.PanelCenter exists and its transform's FindChild("MergeDialog(Clone)") returns something, and until Button2's label no longer reads the localized "Loading". Then it sends OnClick to Button2. The wait depends on FindChild's own rules for matching names. Now that CheckOrAddUIRoot always instantiates the real prefab, the center panel's hierarchy matches the game's, and I would rather not depend on how FindChild treats a name like this. Which of its rules would get in the way still needs a look.

So I will walk the panel's direct children with Cast<Transform>() and take the first whose name equals "MergeDialog(Clone)" exactly, which needs System.Linq. This keeps the search to one level, as before, and null stays the "not yet" signal for the loop. The Button2 and Label lookups below it have plain names, so I leave them alone. The test still has to prove that the dialog shows up within the 30-second limit and that its button can be clicked.